The _Main HUD and the multiplayer match HUD each build the same fight interface on their own: the monster's name and health bar, the boss timer, the damage-number anchor, and the six-button skill bar with cooldown overlays. The two copies match almost line for line, so any fix to one has to be repeated in the other, and they have already started to differ. I want a single definition of this shared fight HUD that both scenes use. Each scene should keep its own extras, such as _Main's monster-following position and multiplayer's level counter and host UI.

Right now the _Main HUD builder makes a MonsterUI with Name, HealthBar and Health children and gives it AdjustPosToMonster. It adds a BossTimerHandler whose Fill image and Timer/Seconds object start inactive. After the BiomePreview, it creates DamageTextPos, which it stores in the static damageTextPos, and SkillPanel, which it stores in the static skillPanel. That panel holds a SkillButtonHandler with Skill0 through Skill5. Each button calls SkillButtonActivate with its own captured index and has a Cooldown image with a Seconds text. The cooldown is hidden through GetChild(1), which probably counts on the button's label being child 0. BuildMatchHud repeats all of this under its match transform and assigns the results to hud.healthBar, hud.bossTimeHandler and hud.skillPanel.

The copies have already drifted. Multiplayer creates DamageTextPos but never stores it, and it keeps the skill panel only on hud, not in the static field. This is the cost of duplication. The fix is to move the common part into one static helper in the partial class. Because the multiplayer scene is already part of MainScene so it can share the audio manager and skill rows, it can call the helper too.

For the helper's shape, I'll return the MonsterUI so _Main can add AdjustPosToMonster and multiplayer can store the GameObject in hud.healthBar. The timer comes back through an out GameObject, since multiplayer wants to write it straight into hud.bossTimeHandler. That only compiles if bossTimeHandler is a field and not a property, so I need to check that. The skill panel and damage anchor keep going into the existing statics, and multiplayer reads skillPanel afterwards. I thought about returning a small struct with every piece, but the statics already exist and _Main relies on them, so the narrower signature is simpler. Creating a fresh skill bar in each scene is still right, because the scenes do not share objects across loads.

There are side effects to watch. Multiplayer will now set the static damageTextPos and skillPanel to its own objects. Whatever reads those statics later still needs checking, though it is probably fine since multiplayer loads _Main fresh. Sibling order changes as well. In _Main, DamageTextPos and SkillPanel will now come before BiomePreview instead of after it. In multiplayer, MonsterUI will now come after the Level and Gold counters. Later siblings draw on top, so I should check that nothing overlaps in a way that matters. In _Main, the timer out value is not used, so I'll declare it and leave it.

The comment on the multiplayer file's summary and on BuildMatchHud should say that the fight HUD is now shared with _Main. The helper's own summary should list what it builds, so neither caller has to repeat that.

A test should build each scene and check that the two hierarchies match. Each should have MonsterUI with its three children and a BossTimer with inactive Fill and Timer, where Timer contains Seconds. Each should also have DamageTextPos and SkillPanel/SkillActivateHandler with six Skill buttons, each with an inactive Cooldown containing Seconds. Pressing SkillN should call SkillButtonActivate(N). The test should also check that hud.healthBar, hud.bossTimeHandler and hud.skillPanel point at these objects in multiplayer, and that only _Main's MonsterUI has AdjustPosToMonster.